The converters record failures by writing bare numbers into shareChunk.errorCord: 1 for a missing file, 64 for drive or access problems, 128 for other I/O and cast failures, and 4 for a truncated file in the readers. The same values are spelled in different ways across files (1, 1u, 0x01, 64u, 0x40, 0x80), and the only hint of what each one means is a comment. I want every place that sets these codes to use shared, named values. The meaning should be clear where the code is set, and the numbers should no longer drift between files.

In this output file there are three try/catch blocks, and each maps exceptions to a literal error code on shareChunk.errorCord. The first is nested inside a loop, the second guards the block before OutputFftData, and the third is a standalone method body. Each handler assigns 1, 64 or 128. FileNotFoundException gives 1. DriveNotFoundException and UnauthorizedAccessException give 64. IsolatedStorageException, IOException and InvalidCastException give 128. The IOException handler calls CheckIOExceptionError(ex) before it overwrites the code with 128. None of these handlers rethrows, so the surrounding flow continues. The comments above the blocks already say this.

The problem is not behaviour. The meaning lives only in comments and in memory. The other converters use the same scheme with different spellings: 1u and 64u in the Va and Ft readers, 0x40 and 0x80 in another output writer. A reader cannot tell at a glance that 0x40 and 64u mean the same thing. Anyone adding a new catch has to look the number up in another file and hope to match it. Because the codes look like bit values (1, 4, 64, 128), a wrong literal would silently corrupt whatever downstream logic probably tests them.

I am using the names on ErrorManager in the Util namespace: FileNotFound, FileAccessError, IOError, and FileFormatError for the EndOfStreamException cases in the readers. Part of the mapping sits in files outside that namespace, such as FftShare in Converters.Ft, and that code needs a using for SA_A1_FileConverter.Converters.Util. I considered a private const set in each file, but that only moves the duplication. An enum would change the type of errorCord. The readers assign uint literals, so errorCord is probably uint, and changing its type would touch every consumer. Named constants that keep the same underlying values let each call site change by one token and leave the field type alone. The constants must stay in step with what errorCord holds: if ErrorManager declares them as static readonly int rather than const, the uint field would not accept them without a cast, and I need to confirm that.

Edge cases are mostly about not changing the mapping by accident. The order of the catch clauses stays exactly as it is. FileNotFoundException and DriveNotFoundException derive from IOException, so they have to keep being caught first. The IOException handler still calls CheckIOExceptionError before setting IOError, which matches the existing comment that the code is 128 whatever that call does. The third block lists its catches in a different order from the first two, but each exception type still gets the same value. I keep FileAccessError for both DriveNotFoundException and UnauthorizedAccessException, as today, even though "drive not found" reads a bit oddly under that name.

Every other file that writes errorCord with a literal should get the same treatment, so no old spelling survives. That includes the IndexOutOfRangeException handler in the other writer, which also sets errorWinCord and errorMessage; only its errorCord literal changes. Whoever later reads errorCord, such as the UI or a caller comparing against 1, 4, 64 or 128, probably still uses literals too and needs a look. The values are unchanged, so those comparisons keep working either way.

A test should pin the mapping itself. It should assert that FileNotFound, FileAccessError, IOError and FileFormatError equal 1, 64, 128 and 4. It should also force a missing input file and check that errorCord reads FileNotFound, and force an access failure and check that it reads FileAccessError. That way the refactor is shown to change no observable code.